The cross-line test for "Triangle Intersects" does not set up its TIN the way the application does. It fills the in-memory triangle list before the surveyed group "PTS1" is current, never saves that TIN, and runs the triangle pass while another group may be current. The test should mirror the form's order, so that it checks real behaviour and not leftover memory state.

Right now the test builds two triangles on the plane 100 + 0.1x + 0.05y straight into the list from gcTraingles.GetList(), and only then sets PointGroups.Name to "PTS1". Nothing persists that list. The first CalcPoints call, with offsets -10, 0 and 10, appears to make a grid group current, judging by how the test reads back its points. The "Triangle Intersects" call then runs against whatever group is current. If selecting or switching a group reloads the TIN for that group, which probably happens, the hand-built triangles are either replaced or never tied to PTS1. The test passes only because of an accident of ordering.

I'll select PTS1 first, build the triangles, and call gcTraingles.xSerialize() so the TIN is stored for that group. Before the triangle pass I'll select PTS1 again, as the form does, and update the comment to say so. Leaving the triangles in memory and skipping the reselect would keep the test green but hide a TIN-loading bug. The expected values stay the same: offset -30 at (30, 30) with Z 104.5. A nearby form change now gives mLstCalcPoints a fresh list instead of clearing the old one, which probably matters if earlier results still hold a reference to that list.